When a binding-enabled component is dropped from the toolbox onto a form, the BindingExtender type from BriviNex.BaseLibExtensions is looked up only to be inspected, not referenced. The designer project should gain the reference so the shared extender gets created and wired.

Today the toolbox code asks the designer host's GetType helper for BriviNex.BaseLib.LiveBinding.BindingExtender with reflectionOnly set. The name-based lookup is deliberate, so this toolbox assembly needs no compile-time reference to the extensions assembly, and it stays that way. What is wrong is the mode. A type obtained for reflection only is probably not enough for the designer to instantiate the shared BindingExtender, set it up and serialize it into the user's form, and the user's project never gets a reference to the extensions assembly.

I switch the call to reference: true, so the host adds the assembly reference while it resolves the type, and I update the comment to match. The null check stays: if the type is missing, the components come back unwired. The sibling toolbox item that resolves CompositeConnectivity, PointBinder and BindingExtender needs the same switch. A test should confirm that dropping the component adds the BaseLibExtensions reference and wires exactly one shared extender, and that the components still come back when the type cannot be resolved.